The consolidated info hub on the HUD has no test proving that its dot lights when watched events leave unseen news in a hub page. There is also none proving that opening the hub shows which pages have news and switches the action map, or that closing it keeps the dot. Add a scenario test that pins this behaviour so regressions get caught.

The test class already runs named job scenarios through Run, which returns the text they print, while the status-effects test checks its job's objects directly. I want a "hub" scenario for the consolidated info HUD. Its job sets up a notebook with a fishing page unlocked by a global variable, and the HUD carries Note and Quest icons plus a dot. A quest message arrives on its own, then a caught fish gives the fishing page news and another quest message arrives. After that the hub opens and closes. Each step prints the hub's state: open or closed, its y position, whether the dot is on, the current input map, and each icon's visibility, usability and dot.

The test should assert these points. A quest message alone, with nothing unseen, leaves the dot off and the map on Playing. After the fish, the dot lights. Opening moves the hub to y 40, switches to UI.ConsolidateInformation, shows Note as usable and dotted, and shows Quest as locked, since no quest page is loaded. Closing returns the hub to y 0 and the map to Playing. The dot stays on, and Note stays dotted while hidden. I match substrings so the output can carry other detail.